The validator that checks the stage of the most problematic pressure ulcer against the M1308 stage 3 and stage 4 counts reports its failures under the edit identifiers sb and sd. Those names say nothing about which OASIS edit fired. Anyone reading validation output, or matching it to the published edit specifications, has to look up what sb and sd mean. Related validators are moving to descriptive, edit-number-based identifiers. This validator should report the same failures, for the same data items, under identifiers that carry the edit number, so its output stays consistent with the rest.

Right now the validator lists nk, ry, rz, sb and sd in its edit-ids-used list. In validate, when M1324_STG_PRBLM_ULCER is "03" and the stage 3 count is empty, invalid, or parses to zero or less, it adds two edits under sb: one for M1324_STG_PRBLM_ULCER and one for M1308_NBR_PRSULC_STG3. The "04" branch does the same under sd, paired with M1308_NBR_PRSULC_STG4. The rule logic is fine. Only the identifiers are opaque.

The edits enum now has edit-number constants. The C2 validators move sa, sc and se to EDIT_4181, EDIT_4191 and EDIT_4201. Another validator moves sf and vu–vz to EDIT_4210 and EDIT_5110 onward. For this one, sb maps to EDIT_4190 and sd to EDIT_4200. I'm renaming at the call sites rather than adding aliases that keep sb and sd alive. Aliases would leave two names for one edit and invite drift.

The id list and the validate method have to change together. If getEditIdsUsed still named sb while validate emitted EDIT_4190, the advertised set would not match what is reported. Both entries in each pair must also keep sharing one id, so a consumer can still pair the stage answer with its count. I'll leave nk and ry alone.

I still need to look through the project for any other references to sb or sd, such as tests, message tables, or mappings from edit id to text. Those need updating, or the old enum members need to stay until nothing uses them.

A test should pin down the following:
- A "03" stage with a zero or blank stage 3 count yields exactly two EDIT_4190 edits, on M1324_STG_PRBLM_ULCER and M1308_NBR_PRSULC_STG3.
- A "04" stage with a zero or blank stage 4 count yields exactly two EDIT_4200 edits, on M1324_STG_PRBLM_ULCER and M1308_NBR_PRSULC_STG4.
- A positive count produces neither edit.
- getEditIdsUsed returns nk, ry, rz, EDIT_4190 and EDIT_4200.